The single-play tutorial mode has no end-to-end coverage, and the battle scene does not yet support it. On the game-ready screen's Single Play tab, the player should see the server's tutorial task with its goal and its 50-gem reward. Starting it should play scenario 10101 on the battle HUD. That means the advice boxes the player taps through and a baked potato dropped into the bag. Finishing it should make the server mark the scenario cleared and pay the gems. The game should then show the win effect and the result screen and return to the lobby. This flow is a player's first game, so it needs to work and keep working.

Right now the story stage's ScenarioManager is nested only by the scenes that play a story scenario. The battle scene's UI root has the result, door, cursor and intro effects but no scenario stage. A single-play scenario started from the game-ready screen therefore has nowhere to show its script. The stage is also missing the tutorial UIs the script drives: Advice, Explain, Introduce, ClickBlock, Tutorial_Cursor and Assert. I'll nest ScenarioManager under the battle camera, next to Ingame_Door. I'll add those children to the story stage with the components their scripts expect, such as the BoxCollider2D on Advice so a tap advances it.

I'm reusing the existing story stage prefab rather than building a second tutorial overlay for the battle scene. The scenario methods already run against it. The stage comment already says scenes that play a scenario nest it, so the battle scene becomes one more of those. The script also points at HUD pieces: the potential button and the make screen's drop-place move buttons. Those need the UISprite and collider components the cursor or highlight probably looks up. That is why I'm adding those components in the battle and item scene descriptions.

The order matters and a test should pin it down. The task list has to be filled from the server before it is read, so the test waits until the main label reads "Basic tutorial". After that it checks that the goal line contains "Finish the tutorial" and the reward line contains 50 followed by the localized gem word. After the first advice tap, the potato message appears and item 31007 sits in the first inventory slot. At that point 10101 must not yet be in clearedScenarios, so the clear happens at the win and not at the start. The last tap should lead to the clear, and gems should rise by exactly 50 over the value taken before anything was pressed.

The end of the flow needs checking too. The win effect reaches full alpha, its button opens Ingame_Result, and btn_end returns to the lobby scene. The scenario start and the result screen both load, so the waits use a 30-second limit. I still need to confirm where the server pays the reward, and that scenario.json 10101 contains these two advice lines.